Two problems make the gateway unreliable. First, once a send fails, every later send request is refused for the life of the gateway object, so reconnecting does not restore communication. It should work again after a new connection. Second, when several devices share the same address and protocol, device lookup fails with "Duplicate device addresses" as soon as it meets the second match, even when a later match is exactly the device the caller asked for by GUID. Lookup should return that target device and report the duplicate error only when the target cannot be identified.

`BeginSendRequest` returns null whenever `_suspendSendRequests` is set. Its own comment says that after `EndSendRequest` sets the flag on an error, nothing shown clears it. The connect path already resets per-connection state: it sets `_appDownloaded` to false so an earlier connection does not affect this one. `_suspendSendRequests` belongs with that reset. Clearing it next to `_appDownloaded` keeps the rule that each connection starts clean. I'll update the comment in `BeginSendRequest` to say that the next connect clears the flag. The flag is still read outside the lock, and I'm leaving that as it is.

In the device lookup, the loop keeps the first address and protocol match and stops early on a `targetGuid` match. In the non-batch branch, though, it returns the duplicate error at once when it meets another match. So if the target device is the second or third duplicate, it is never reached. I won't return there. Instead, in that branch, I'll check whether `dev` is the target: if so, I take it and break. If not, I'll record that a duplicate was seen and keep looking. After the loop, the error is raised only when a duplicate was seen and the device that was kept is not the target. That covers an empty `targetGuid` as well, which still ends in the error. I'm relying on `returnObj` already being set whenever the duplicate branch is reached, because it holds the first match. That assumption needs checking against the branch above, or the post-loop check will dereference null. The `fromBatch` path should behave as before.

Tests should cover three cases: two same-address devices where the target comes second returns the second; an unknown or empty target still gives "Duplicate device addresses"; and a connect after a failed send lets `BeginSendRequest` return a result again.